When a replay download fails for a mission the player has already navigated away from, the card for the mission now being viewed flips back to the download image and its spinner disappears. Also, after a completed replay loads, its sound button does not work. Failures should affect only the mission they belong to, and a loaded replay should have a usable sound button.

FetcherCallbackFailed resets the card without checking anything: it calls ShowDownloadImage and clears LoadingSpinner.color for whatever mission happens to be on screen. It ignores missionId, so a late failure for an old fetch can wipe out the state of a different, newer selection. I will only touch the visuals when _selectedReplay equals missionId. I will still remove the entry from _savedReplays in every case, because the existing comment relies on that removal so the next ShowMissionReplay for that mission starts a fresh fetch. That has to hold whether or not the failed mission is the one on screen.

In the path where the saved replay isCompleted, the thumbnail and username are set, but the SoundButton is never turned on. I will enable the SoundButton found with GetComponentInChildren there. I still need to check where it gets disabled again when the card switches to another mission.

Tests should cover three things: a failure for a mission that is not selected leaves the current card's visuals alone, a failure for the selected mission restores the download image, and both cases remove the mission's entry.